The uploaders all parse failure positions the same way: the text after the first '[' is split at ']' and converted to an item index. But the intermediate string gets a different throwaway name in each place, such as result, s2, temp, num and str. In this keyword uploader it is called result, which reads as if it were an outcome. The variable should have one clear, shared name everywhere, so the duplicated parsing reads the same and is easier to review. Behaviour must not change.

In this file, three failure loops take _resHeader.failures[i].position, split on '[' and keep element 1 in a local named result. They then split that on ']' and pass element 0 to Convert.ToInt32 to get index, which checks _superCrownkeywords[index]. The name result is misleading here. The value is only a fragment of the position text, like "3].b", not any kind of outcome. The other uploaders doing the same work call it s2, temp, num or str. I'm renaming it to positionStr in all three loops of this file. The sibling uploaders get the same name, so the pattern looks the same wherever it appears.

I'm considering pulling the parsing into a shared helper, since that is what the repetition suggests. I'm keeping this to a rename instead. The copies differ a little: some use Split(new char[]{...}), some assign to an existing variable p, and some index response rather than _resHeader. I don't want to change exception behaviour, because a position without '[' still throws and ends in OnRunTimeFailed according to the sibling comments. Nothing else changes: the split characters, the indices taken, the null checks and the comments about not shrinking the list. In each block the new name must not clash with another local in scope, which the compiler will catch. No new test is needed beyond the existing ones. Any test that feeds a position like "a[3].b" should still map to index 3.